When someone types a Windows username other than their own and the credentials fail, the login control retries with the currently logged-on user's principal name. That can validate the wrong account. Some directory lookup failures also escape the error handler instead of showing the friendly message.

Right now, when pC.ValidateCredentials fails for textEditUtenteWindows.Text and textEditPassword.Text, the code always retries with UserPrincipal.Current.UserPrincipalName and the same password. The retry only makes sense when the entered name is the current Windows user, written in domain\user form, so that the UPN form is worth a second try. For any other username it checks the typed password against the logged-on user's account instead of the one the person typed. I'll guard the retry with an OrdinalIgnoreCase comparison of the entered text against WindowsIdentity.GetCurrent().Name. A case-insensitive match fits because Windows account names are case-insensitive. The guard also skips the UserPrincipal.Current lookup in the other cases.

Second, the catch handles only PrincipalOperationException. UserPrincipal.Current and the context calls can probably throw other PrincipalException subclasses, such as PrincipalServerDownException. I'll widen the catch to the base type so those also set CredenzialiValide to false and show Resources.PrincipalOperationExceptionMsg. I need to confirm that System.Security.Principal is imported for WindowsIdentity. Tests should cover three cases: a wrong password for another user never triggers the retry, the current user in a different case still does, and a server-down exception shows the message.